The `__DataAreas` pointers to the task-info blocks are named `TypeInfoArea` and `DummyTypeInfoArea`. They actually point at `__TInfo0.Info` and `__TInfoDummy.Info`, which hold task info, not type info. The names mislead anyone reading memory-layout code or tests. They should be renamed to describe what they hold.

Right now `__DataAreas` caches `__TInfo0.Info.GetMemPtr()` into `TypeInfoArea` and `__TInfoDummy.Info.GetMemPtr()` into `DummyTypeInfoArea`. The comment says the dummy pointer marks the start of the first of 31 dummy slots at M1 5128. `__TInfo` is the task-info structure, and `TaskArea` (from `M1_3`) sits right beside these fields. Calling them "type info" is just wrong. A reader would go looking for a type table that isn't there. The fix is a plain rename to `TaskInfoArea` and `DummyTaskInfoArea`. The initialisation targets stay the same, so no memory location moves.

Since the static fields are public, every reference has to follow the rename. The test `SystemVariablesLandAtTheirAtAddresses` in `Pac1000Tests` compares both pointers against the `GetMemPtr()` results, so it needs the new names. The assertion itself should stay identical, still checking that each pointer equals its `__TInfo` block. I still need to search the project for any other users of the old names. The compiler will catch any I miss.